In Menu_UI_Script, SetScreenResolution and the idle-animation picker use unclear local names such as floatValue, floatValue2 and num3. That makes the aspect-ratio math and the 4:3 layout branch hard to follow, and the same goes for the choice between idle1, idle2 and idle3. The request is to give these locals names that say what they hold, the screen dimensions and the chosen idle variant. Behaviour must stay exactly the same: layout offsets, the 1.43 threshold, animation names and speeds should not change.

SetScreenResolution reads Screen.width and Screen.height into two floats named floatValue and floatValue2. It divides one by the other and by 1.5f, subtracts 1, and multiplies by 4 to get num. That num then shifts the CS_Buttons_S, ZSM_Buttons_S and other button positions. Further down, the same ratio is checked with !(floatValue / floatValue2 >= 1.43f) to choose the narrow-screen layout. In the idle logic, num3 holds the random pick, (int)(Random.value * 10f % 3f). It builds the "idle" + (num3 + 1) clip name and sets that clip's speed: 0.75f for the first variant, 0.5f otherwise. None of these names tells the reader what the value is, even though the comments around them explain width, height and the variant choice.

I'm renaming floatValue and floatValue2 to screenWidth and screenHeight, and num3 to idleVariant. I considered also renaming num, or pulling the aspect ratio into its own local. I'm holding back because num is used in many position assignments across the method. Renaming it would spread the edit widely, and adding a new ratio local would change how the expressions are built, even if the result is the same. A pure rename of these three locals keeps the arithmetic and the negated comparison exactly as they are, including how the check behaves at exactly 1.43.

Every use of each local has to change together: the num computation, the aspect check, and all four uses of num3 in CrossFade, the if-test and the two speed assignments. These are all method locals, so nothing outside the method needs updating. I should still check that screenWidth, screenHeight and idleVariant don't clash with existing fields or other locals in the partial class. Tests, if there are any, should confirm that button positions for a 4:3 and a 16:9 resolution are unchanged. They should also confirm that variant 0 still plays "idle1" at speed 0.75 and the others at 0.5.